The national and elite activity screens only work if something has already filled the player's activity record, and in the real game nothing does. The game never asks the server which activities are running. A finished endless run is never reported, so the server's totals never move. We need the game to learn about the current activities when it starts, and to report each run when it ends. Opening a screen should then show real progress. When the target is reached, the screen should pay the reward exactly once, and never again, even after a restart.

Right now `SendStartRequests` sends the login when there is no identity and the misc settings when they are due, and that is all. The update-data request saves the rank list and the player. It does nothing with activities. When the revive countdown in `QuickReviveProgress` runs out, it uploads level stars and nothing about the run's score or kills. So `LocalPlayer.NationalActivity` and `EliteActivity` only ever hold defaults. The existing tests hide this. One builds a `NationalActivityAttrib` by hand with the target already reached and opens the screen. Another calls `SendGetEliteRewardRequest` twice directly. Both check the screen and claim logic, but neither checks that anything feeds it.

I plan to close the loop in three places. First, `SendStartRequests` also sends the update-data request. Second, when that request succeeds, I read the national and elite activity ids from the response. I fetch an activity only when its id is not -1 ("none") and differs from the one already in the player's record. This avoids refetching, on every start, an activity the record already holds. The fetch copies the dates, reward, entity reward, every `AccumStage…Need` target and the player's current totals into the record, then saves it. Third, on revive timeout I send the stage result next to the stars upload. That is the point where the run is really over and where we already talk to the server, so I keep it there rather than hooking the result screen separately. Each new request needs its action class (2011, 2012, 2013) that stamps `TCode`/`VCode`, as the other actions do.

There are a few edge cases. A -1 id must not trigger a fetch. A restart with the same activity id must keep the saved record, including the claimed state, so the screen does not pay again. Probably the stage-result response also refreshes the local totals; I still need to check how `SendStageResultRequest` writes them back. The reward path must add coins or eagles once, and a second claim must be refused by the server's answer, not only by a local flag. Kills in a run also pay coins. Any test of the reward therefore has to measure currency just before the screens open, not from zero.

I am replacing the two old tests with a single end-to-end test. A helper builds any activity screen through reflection. The national and elite screens share their public fields, so for each field the helper makes a child object with a label. It assigns that child's transform when the field is a `Transform`, or adds the field's component type otherwise. Screens start inactive so that opening them triggers their logic. A second helper plays a real run. It shortens `ReviveMaxTime`, spawns one enemy wave, kills the enemy, adds score, takes lethal damage and waits for the result screen. That path goes through the real revive timeout, so it exercises the new stage-result send.

In the test, the server's national target is 500 points and the elite target is 2 kills. After one run and a restart, the national screen should read 250 current and 250 needed, the elite screen should show 1 kill, and no coins should be paid. After a second run, opening the screens should add exactly 1000 coins and 10 eagles, and `AchieveItemCanBeDone` should be active. After another restart, with fresh screens, the national screen should show 500 and stay done, and neither currency should move again.

The fake server behind the tests also has to understand the three new actions and keep per-activity totals and claims. I still need to check whether its responses and packs carry the activity ids and totals these reads expect.